The main MDI window is being renamed from Welvarex to Panaterm, but the FrmGadj form still refers to the old name in its polling timers. Those references need to point at Panaterm so the form builds and its close check keeps working.

FrmGadj has two polling timers, Timer1 and Timer2. Each tick calls DoEvents and then checks Welvarex.IsCloseGoing on that timer before it looks at ErrorClose and com.COM_IsLock. The same rename to Panaterm is being made across the sibling forms: FrmFitGain, FrmMoni, FrmAlm, FrmSelretiaSetting and FrmSpsr. Once the parent is renamed, Welvarex probably no longer resolves, so this form has to follow. I'm only changing the name of the IsCloseGoing receiver. The timer argument and the exit-early behaviour stay as they are, and the ErrorClose and lock checks that follow are untouched.

FrmFitGain also changes result.get_max, get_min and get_data to max, min and data. I should check whether FrmGadj calls any of those accessors elsewhere. I should also search the file for any other Welvarex use, such as ToolStrip1, UpdStat, dsp_pdf or MdiParent. A build is the main test. Beyond that, closing the parent while either timer is active should still stop the tick early and not poll the drive.